The intro code creates the hub manager object with a double cast, a hard (GameObject) cast followed by "as GameObject". This is redundant and confusing. The two places that instantiate "C2S_HUB_Mgr" should use a single, clear cast and keep working exactly as they do now.

In Intro, both the skip-intro path and the end-of-movie delegate build the "C2S_HUB_Mgr" prefab the same way. They load it with Resources.Load, instantiate it, apply a (GameObject) cast, and then also add "as GameObject". The "as" operator works on the result of the hard cast. That result is already a GameObject, or the cast has thrown, so the "as" can never do anything. It only makes readers wonder whether a null check was intended.

I'll drop the trailing "as GameObject" and keep the explicit cast, because the code right after it calls GetComponent<HubManager>() and subscribes SceneLoading to OnLoggedInEvent. A wrong prefab then fails loudly at the cast. Keeping only "as" instead would silently yield null and push the failure onto the next line, which is less clear. Behaviour does not change in either branch. A quick check is that both the SkipIntro path and the movie-end path still create the manager and reach SceneLoading once login is done.